A service-point test builds a row of eleven bars, and the horizontal spacing between them sits in a local called num2. Nothing in that name says what it holds, so the setup is hard to read and check. It should have a name that says it is the bar spacing, with no change in behaviour.

The test places eleven single-bar layers, for index 0 through 10. Each bar's X is -1.18 plus num2 times the index, it is offset by 0.05 when added, and every bar sits at the same Y. num2 holds 22.6 / 100.0, which is the centre-to-centre spacing. A reader has to work that out from the loop. I am renaming it to barSpacing, because that is what it means. The value and the one place that uses it stay exactly the same. The rename goes along with the same kind of cleanup in a companion test, where num1, num2 and the others become numberBarsTwoWay, barArea and similar names.

I am keeping this small. num, the bar diameter passed to AddNewSingleBarLayer, could also get a better name, but I am not touching it here. The arithmetic, the loop bounds and the assertions do not change, so no new test is needed. The existing test should still build the same geometry and pass as it does now.